The UI test helpers cannot get past any flow that opens a file dialog. These flows include firmware update, reading an adjustment profile to a file and writing one from a file. A test hangs as soon as the open or save dialog appears, so these features go untested. Tests need a way to have the dialog accept a chosen file path automatically, alongside the message-box answering they already do.

Right now `Answering` runs a timer that finds open message-box forms, records their text and sets their `DialogResult`. Nothing handles an `OpenFileDialog` or `SaveFileDialog`, so a click that shows one blocks the test. I can't find the dialog's window the same way, because a `FileDialog` isn't a `Form`. I'll pass the dialog instance plus a file name into `Answering` as optional parameters, so existing callers are unaffected. On each tick, if the dialog's internal `form` is visible, I set the `fileNameComboBox` text and click `openSaveButton`. This assumes the dialog runs with those internal members, which probably holds for the test runtime but still needs a check.

`Field` currently looks only at the runtime type. The private fields I need likely live on a base class such as `FileDialog`, not on `OpenFileDialog` itself, so `Field` has to walk up `BaseType` until the field turns up. It will fail with a null dereference if the name never exists; that's acceptable in test code. Tests should pin the firmware update with a valid image, the invalid-file case (which needs the updater to show "Invalid FW-File!" rather than throw), and the adjustment-profile round trip through a save and an open dialog.